The MRP application view models still sit in the Velvolor namespaces, while the shared framework now lives under Grassland. They need to move to Grassland. The view models marked with [QuickPropertyChanged] must also fully satisfy INotifyPropertyChangedAmendment, so that amended property-change notifications reach them and the module builds against the renamed framework.

This file is the view model whose lines look up total stock for their material. It is declared in Velvolor.MRP.Applications and imports Velvolor.Enterprise.Domain, Foundation, DTO, Common and Declarative. It already has a method that forwards a property name to RaisePropertyChanged. What it lacks is the NotifyPropertyChanged(PropertyChangedEventArgs) member of INotifyPropertyChangedAmendment. In the renamed framework, an amendment reference probably has to route through that member. I'll retarget the namespace and usings to Grassland.

I'll implement the member explicitly and delegate to NotifyHelper.RaiseArgEvent. WorkOrderLineVM already does it this way, and the explicit form keeps it off the public surface of the class. NotifyHelper comes from Grassland.Applications, which this file doesn't import yet, so that using has to be added. The sibling IMIN and WorkOrder view models need the same member. Some of them also need an OnPropertyChanged forwarder.

A test should check that raising through an INotifyPropertyChangedAmendment reference fires PropertyChanged with the same args.